The scene set up just before seleccion_coches has its showcase camera but no frame-rate cap and no colour-cycling sign. Cap the scene at 30 fps and add a "letrero" sign whose colour changes between red and blue over two seconds, so the menu looks complete and doesn't run the frame rate unbounded.

Right now this scene builder ends by attaching gameServiceIntegrado on "servicios" and menu_mov_cam on "showcase". Other scenes are getting their visual behaviours wired the same way: rotar on the money prefab, rueda on the wheels, texture animators on the shield and lane. This menu needs the same treatment. I'll put fps_60 on an "fps" object with fps_30 set, which presumably caps the scene at 30. I'll also create a "letrero" object with a MeshRenderer, then attach u with a duration of 2 and rend pointed at that renderer.

Order matters here. The MeshRenderer has to exist before u is configured, or GetComponent<Renderer>() returns null. After that I set material1 to red and material2 to blue through "_Color". This assumes u creates or exposes both materials as soon as it is added, which I still need to check. A test should confirm the renderer is assigned and that the two materials carry red and blue.